The table column code in the business handlers no longer builds. The model, globalization and attribute types it uses now live under the TwoAccountsWebdotNet namespace, but this file still refers to LanlaToWebdotNet. It also needs a type from the customer dashboard handlers that it cannot reach today. The file should compile against the renamed library, and every column should look and behave as before. Inactive rows must still get the neutral badge or the faded text colour. Until this is fixed, the business tables and everything built on them are blocked.

The file imports LanlaToWebdotNet.Globalization, LanlaToWebdotNet.Model and LanlaToWebdotNet.Model.Attributes. In four places it tests rows with a fully qualified pattern, `row is LanlaToWebdotNet.Model.Object o && o.IsInactive()`. One is the badge column: an inactive row always gets the neutral bg-neutral-400 badge, and otherwise the first matching enum attribute sets the class, in the order danger, success, primary, warning. The other three are text columns that add "text-sky-200 dark:text-slate-700" for inactive rows. The library these names point to is now TwoAccountsWebdotNet, so every one of these references breaks.

The fix is a straight rename of the three usings and the four qualified patterns. I keep the patterns fully qualified rather than adding an alias such as `using Object = ...`, as a nearby new file does. In this file the bare name Object would sit next to System.Object and C#'s `object`, and one file-wide alias is easy to misread at the point of use. The explicit name keeps each check self-explanatory. I also add a using for ZaldaFen.HttpHandlers.CustomerDashboard. Some type this file uses probably resolves from there now, and I still need to confirm which one so the import is not left dangling. Nothing else in the logic changes: the class strings, the attribute order and the bold handling all stay as they are.

A reference I miss will fail to compile, so the build itself checks the rename. The rest of the project also needs a look for any other leftover LanlaToWebdotNet usings. A test should pin down the behaviour the rename could silently break. An inactive model object must get the neutral badge whatever attributes its enum member carries. An active row must pick its badge class in the order danger, success, primary, warning. Inactive rows in the text columns must get the faded classes.